The call-control tests for the Teams and Zoom softphones check the SDK actions but never confirm that the plugin actually activates the meeting app's device. A regression there could go unnoticed, so the tests should also check the activation log messages.

In the Teams test, after StartSoftphone("ms-teams") the test checks that ConnectHeadset SI2H0001 returned True and then goes straight to the incoming call. Nothing checks that the plugin opened the meeting app's channel once the headset connected. The Zoom test is similar. It checks that the device is matched by path "bt-headset-1" and that no "Falling back to matching by name" line appears, then moves on to RING_ON, without confirming that the Zoom device was activated. If activation silently failed, later steps might still pass or fail for some other reason, and the real cause would be hidden.

I'll use the Logged helper the tests already use and add an assertion at the point where activation should have happened. For Teams that is "Teams device activated", right after the headset connects. For Zoom it is "SetZoomActiveDevice() Device activated", after the path match. I need to confirm those exact strings are what the plugin logs. Placing each check before the ring step ties activation to connection order. No production code needs to change.